The error-handling paths in the PEF administradora service freeze when a Dratevio web service call fails. After printing "Situacao Dratevio:" and the full message to the console, each handler stops and waits for someone to press a key before it writes anything to the log. This service runs unattended, so no one is there to press a key. The failure never reaches the log, and the thread that hit the error stays stuck. Every one of these handlers should print its diagnostic text and then go straight on to logging and cleanup, with no human needed.

Each catch block in this file that deals with a failed Dratevio call works the same way. It writes "Situacao Dratevio:" and retornoWS.MensagemCompleta to the console, then calls Console.Read(). After that it either logs ex.Message and ex.StackTrace through pelvivioConnection.WriteLineLog with TipoMensagemLog.Erro, or it enters a nested try block. The first occurrence even has a comment saying Console.Read waits for input before logging continues, so this path assumes an interactive console. That assumption is the bug. Under a scheduler or a service host, stdin is either never fed or behaves in ways we can't predict. The catch block then either blocks forever, or the read returns at once and adds nothing. In the blocking case the error log is never written, so the failures we most need to see are the ones that go missing.

The fix is to delete every Console.Read() in these handlers, and the comment that explains the first one. I count ten such sites, and all of them sit right after the MensagemCompleta output. I could add a check such as Environment.UserInteractive or Console.IsInputRedirected and keep the pause for developers running it by hand. I'm choosing not to. The pause does nothing useful even interactively, because the same information is printed just above it and logged just below. A guard would also mean ten copies of the same condition to keep correct. I'll keep the Console.WriteLine calls, since they don't harm unattended runs and still help anyone watching the output.

Nothing else should need to change. The logging calls and the nested try blocks stay as they are, and they now run immediately. The one thing to check is any caller or launcher that depended on the pause to keep a console window open after a failure. That behaviour would go away. If someone wants it, the place for it is the entry point, not the service methods. I should also search the rest of the project for other Console.Read or ReadKey calls in non-interactive paths. There are probably a few elsewhere.

For tests, the useful check is to make a Dratevio call fail on purpose, with stdin redirected to an empty stream or never closed. The handler must return, and WriteLineLog must receive both the exception message and the stack trace with TipoMensagemLog.Erro. For the handlers that enter the inner try block, the test should confirm that block actually runs. A timeout on the test will catch any blocking read that comes back later.